Correcting an address against the directory is slow on large directories. For every record it scans, the lookup converts the same pieces of the user's input to native text again: civic number, suite, street name, city, PO box and route number. The input does not change during one lookup, so this work is repeated once per record for nothing. It probably also makes the string pool grow with the size of the directory. The lookup should prepare the input once per search. The chosen record, the correction count and the messages must stay as they are.

Right now the search loop walks every record in `dir->Records`, reads its entry, and calls `CountCorrections` with the raw `input` string array. Inside, each check that needs native text calls `PoolString` on the spot. The street-name spellcheck pools `name`, and `cpe` gets a freshly pooled `input[0]`. The suite check pools `input[1].TrimStart('#')`, the PO box check pools `input[8]`, the rural route check pools `input[9]`, and the city spellcheck pools `city`. None of these values depend on the record. So a directory with many records produces the same conversions many times over. Depending on how `PoolString` manages its storage, that probably also leaves a pile of duplicate native strings behind.

The fix is to build an array of native strings, one per input field, just before the record loop. That array goes into `CountCorrections` alongside `input`. I keep passing `input` because the method still compares managed strings with `Text(...)` and builds the correction messages from them. I could have cached the pooled pointers in a static, or pooled lazily on first use. But a plain array built by the caller keeps the lifetime obvious: one search, one set of conversions. It also keeps `CountCorrections` free of hidden state.

The index mapping needs care. Civic number is `pooled[0]`, suite `pooled[1]`, PO box `pooled[8]` and route `pooled[9]`, all of which match the fields used today. For street name and city I am using `pooled[2]` and `pooled[5]`, on the assumption that `name` and `city` are read from those slots of `input` earlier in the method. I need to confirm that against where they are assigned.

The suite is the one real difference. Today it trims a leading `#` before `atoi`, but the array holds the untrimmed `input[1]`. I need to look at what `Module.atoi` does with a leading `#` before relying on `pooled[1]` as is. Pooling every field up front also converts empty fields. That should be harmless, because the `name.Length == 0` and `city.Length > 0` guards still run before the pooled text is used.

A test should run the same lookups as before against a directory with several records of each kind: civic with a suite, PO box ('B'), rural route ('R') and type 5. It should then assert that the same best entry, correction count and messages come back. It must include a suite written with and without a leading `#`, plus a misspelled street and a misspelled city. Ideally it also checks that the pool does not grow with the number of records scanned.